The service calls that authenticate a user and fetch application claims have two problems. They never dispose the HttpClient they create or the response they get back. When they fail they return null and drop the exception, so the caller and the user cannot tell why a sign-in or claims lookup failed. These calls should clean up after themselves. On failure they should still return null, but the exception's message should be available to the app and written to the debug log.

Both methods, the Auth call and GetAppClaimsAsync, declare `HttpClient myClient = null`, assign a new client a few lines later, post form content and read the response as a string. Neither the client nor the `postResponse` is ever disposed. Each call therefore leaves sockets and response buffers for the finalizer to collect. The catch blocks bind `ex` but only return null, so the failure reason disappears.

I'll declare the client with a `using` declaration at the point of creation and drop the separate null assignment. I'll do the same for the `HttpResponseMessage` from PostAsync. The response must stay undisposed until after `ReadAsStringAsync` completes. A using declaration holds it until the end of the try block, so that ordering is fine. A shared static client would avoid the per-call handler cost, but it is a broader design change. The other service methods in this area follow the same per-call pattern and are getting the same using treatment, so I'll stay consistent with them.

In each catch I'll set `Messages.Instance.ErrorMessage` to `ex.Message` and call `WriteDebugMessage` with a tag naming the operation ("Auth", "GetAppClaimsAsync"). The return value stays null, so callers that null-check keep working. A test should point the service at an address that throws. It should then assert that null comes back and that `Messages.Instance.ErrorMessage` holds the exception text.